The rebar preview in the cross-section analysis UI does not reliably rebuild when the sketch's vertical scaling changes, and it may rebuild needlessly when the two axes scale differently. The preview should refresh whenever, and only when, the actual scaling of either axis changes.

PreviewScaleChanged compares the current scaled origin and scaled unit vector against the cached _currentScaledOrigin and the stored unit values. The unit point's Y component is built from CrossSectionSketchArea.ScaledDX(1.0), but the existing comment notes that CreateRebarPreview records that value from ScaledDY. So whenever the X and Y scale factors differ, the comparison sees a mismatch on every call and forces a rebuild. A change in vertical scale that leaves the horizontal scale alone goes unnoticed. The fix is to compute the Y unit with ScaledDY(1.0) so it matches how the cache is filled. That comment then becomes obsolete and should go. Changing the cache to use ScaledDX instead would be wrong, because it would lose the Y scale entirely.

The 1e-7 tolerance stays as it is. I should still check that CreateRebarPreview really does store ScaledDX for X and ScaledDY for Y, and whether anything else builds a unit point with the same mistake. A test should set up different X and Y scale factors. It should show that with no change after building the preview, the method returns false. It should also show that changing only the Y scale makes it return true.